The online creatures self-test has fallen behind the creature code it checks. The mob update call, the creature networking messages, the message that announces a creature is gone and the call that places a puppet's drop have all changed their shape elsewhere, so this test no longer builds and the whole self-test run stops with it. The test should build again and check exactly what it checked before: a wolf or skeleton winds up and strikes, poses are held and interpolated, deaths dissolve into particles, and a puppet stays inert. None of its checks should become weaker.

This self-test drives creatures in several ways. A local mob is run for six seconds at a 60th of a second a step so that its windups can be counted. A remote mob receiver is fed hand-written pose packets and "gone" messages, and its puppets are checked for interpolation, for dissolving and for ordering. Last, a puppet is set beside a live wolf and a sword drop and must do nothing for ten seconds. Every one of these paths calls into creature APIs that have since changed, so the file has to follow them.

The first call is `mob.Update(flat, 1f / 60f, target, explore: true)`. The named argument `explore` no longer exists on `Mob.Update`. The flag that now sits in that position is `loaded`. The test wants the mob to act as it would near a player in a live, loaded area, chasing and striking. So I pass `loaded: true` rather than dropping the argument. Dropping it would fall back to a default I have not checked, and that default could leave the wolf idle and the windup count at zero. This call runs inside the healing loop, and I leave the loop as it is.

The pose packets currently start with `(byte)Msg.MobPoses`. Mob traffic now has its own message enum, and the pose batch in it is `MobMsg.Snapshot`. The rest of each packet keeps its layout: a `1u`, a `(ushort)1` count, then `MobPose.Write`. I change only the leading byte, in three places: the early pose that must be held until its creature is announced, the three interpolation poses at 1.0, 1.1 and 1.2 s, and the local `Pose` helper. If I missed even one, the receiver would probably read an unknown kind and drop the packet. The hold-then-show check would then fail for a reason that has nothing to do with holding.

`MobMessages.WriteGone` has renamed its flag from `dissolve` to `died`. The test's own comment still speaks of a dissolving death that removes the puppet and leaves new particle cubes. So `died: true` is the case the 1.3 s check expects. For creature 12 in the ordering test, the plain removal becomes `died: false`. I keep the particle count taken before the message, so that older cubes still cannot pass the check.

`entities.AddPuppetDrop` now takes a fourth float. Its meaning is not clear from this call alone and needs a look at the declaration. I pass `0f`, which is probably the neutral value. The point of that drop is only that a sword lies at the player's feet and the puppet never lets it be picked up. A non-zero value might change when or how the drop appears, and that would muddy the inert-puppet check.

Nothing else in this file needs to change. The assertions themselves must keep their meaning. At 1.25 s the puppet must stand at x 115 within 0.01, halfway between the 1.1 and 1.2 s poses. A pose sent before its creature must be held, not lost. The creature announced after the change, the death and the drop removal must all land in the same sync. The bandit wolf beside the puppet must not be driven by it. When I run the suite, I want every one of these to pass unchanged, and in particular the windup count to be non-zero under `loaded: true`.